The generic value reader's decimal and DateTime branches contain casts that appear to do nothing, and they clutter the code and trigger redundant-cast warnings. Please tidy those branches so they read cleanly, without changing what values callers receive.

In the typed read helper, each branch checks typeof(K) and assigns from the matching property of mc[ordinal]. The double branch casts NumberValue to double?, which is a real conversion. The decimal branch casts NumberValue to decimal?, and the DateTime branch casts DateTimeValue to DateTime?. NumberValue is probably already decimal? and DateTimeValue already DateTime?, so those two casts are identity conversions that the analyzer flags. I want to drop just those two and leave the double cast alone, since it does convert.

Before editing, I still need to confirm the property types. If NumberValue were double, removing the decimal cast would change what ends up in returnValue. If returnValue is object, assigning a nullable boxes to the underlying value or to null, with or without the cast, so nulls and real values stay the same. A test should read decimal, nullable decimal, DateTime and nullable DateTime columns, both null and non-null, and check that the results are unchanged.